Esc on the editor page walks back one step at a time, but the caller cannot tell whether anything actually stepped back. Everything may already be closed, or a typed value in the card may not apply. The caller needs that answer so it can let Esc pass on or react otherwise, and tests should be able to check it.

EscapeStep is void today. It closes a comparison, sheet, table or card, or clears the query, in that order. For the card it calls CommitPending and closes the card only when that succeeds. When the commit fails, or when nothing is open and the query is empty, the method quietly does nothing. The caller has no way to tell that case from a real step. I'll make it return bool. It returns false when the commit fails, before CloseCard runs, and false in a final else when nothing is left to close. Every branch that acts returns true. A failed commit leaves the card open, as it does now. The only difference is the false return.

With the new RevertPending on the editor, the caller probably handles Esc on a typed value itself. The existing smoke and UI tests then wrap EscapeStep in their Checks. They should pin down that closing the table, then the card, then clearing the query each return true. They should also check that the card closes before the query is cleared.